The text state dump that the `Show` command prints leaves out several things that testers need to check UI behaviour from a transcript alone. It does not say whether a view is still fading in or out. It does not show the on/off state of toggles and checkboxes, how far scroll views have been scrolled, the board camera's viewport and zoom, or the volume of sounds that are playing quietly. It also does not say which font sizes have glyphs ready. All of this should appear in the dump so that regressions in transitions, settings screens, layout and audio show up in text output.

Right now `Show` clears the numbering and prints the open view via `OpenView()`. It then prints the popup names, the enabled labels that are not under the bins, and the sprites inside popups. When the board is up it prints the bins. After that it prints the playing audio sources, with a music prefix and loop and mute markers, and finally it flushes `Engine.Logged`. Anything that only shows up as a component value, rather than as label text or a sprite name, is missing. That covers toggle state, scroll position, camera rect, volume and the alpha of a view that is partway through a transition. A dump taken mid-transition reads exactly like one taken after it has settled.

For fading, I add a suffix to the view line instead of a separate section, so a dump with nothing fading looks the same as before. I walk each `BaseViewManager` under the root and look at its direct child transforms. A child counts only if it is active, has a `TweenAlpha` and its `UIPanel` alpha is below 1. The `TweenAlpha` check keeps views without a tween out of the list. I call `GetComponent<UIPanel>()` without a null check. That probably holds for views that carry a `TweenAlpha`, but I still need to confirm it. The alpha is formatted through a small `F` helper with two decimals in invariant culture, so the output does not change between locales.

Toggles come in two kinds. `UIToggle` reports `value` as on/off. The custom `ToggleCheckbox` has no boolean I can rely on here, so I infer its state from which sprite is visible: if `checkSprite.alpha` is above 0.5 I print that sprite's name, otherwise I print the uncheck sprite's name. Both kinds go into one list, and the "toggles:" header appears only when the list is not empty. For each `UIScrollView` I print the negated `clipOffset.y` of its panel, rounded to a whole number, so scrolling down reads as a positive amount.

In the board section I take the first `Camera` under `scene.Board` and print its rect and `orthographicSize` through `F`. This assumes the board always has a camera, so I should check that. For audio I append the volume only when it is below 1, with up to two decimals. Sources at full volume print as they do now.

The font line is the riskiest part. I find the `RequestChars` component under the root and ask its font, with its style, for glyph info for 'a' or '0' at every size from 1 to 300. Every size that answers gets listed. This relies on `chars.font` and `chars.style` being accessible and on a `RequestChars` being present in every scene where `Show` runs. If it is missing, `chars` is null and the whole dump throws. That still needs a look before I commit to calling it unconditionally. I need `System.Linq` and `System.Globalization` imported, since the code uses `Enumerable.Range` and `CultureInfo`.

A test should pin down several things. A view partway through its tween shows "(fading: name 0.xx)" and a settled view has no suffix. A checked and an unchecked checkbox print different sprite names. The toggles header is absent when the scene has no toggles. Scrolling a list changes the "scrolled" number in the expected direction. The camera line reflects a change in aspect or zoom. A source whose volume is lowered gains the "at" suffix. The font sizes line lists the sizes that were requested.